The chunked read loop in this custom action keeps its buffer size in two places: the array allocation and the Read call both use the hex literal 0x186a0. They can drift apart, and the loop bound is awkward to read. The loop should read the same, with one source of truth for the size and a plainer bound.

Right now the buffer is allocated as 0x186a0 bytes and inputStream.Read is asked for 0x186a0 bytes, with a comment warning that the count must not exceed the array length. That warning shows the weakness: someone who changes the allocation can miss the Read call. Passing buffer.Length to Read ties the count to the array itself, so the comment can go. I also write the size as 100000, the decimal value of 0x186a0, so readers do not have to convert hex. The chunk size and the end-of-stream handling stay exactly as they are.

The inner loop runs `i <= bytes - 1`. Rewriting it as `i < bytes` is the same for every non-negative count. Zero does not matter because the loop is entered only after the end-of-stream check. A test should feed a stream longer than one chunk that returns short reads and confirm that totalBytes and the processed output do not change.